The opponent's steering misbehaves in networked games. Under the switched-control power-up, the host inverts the opponent's steering as well as the client, so the effect is wrong. A target lying exactly on the horizontal or vertical axis applies no force, and on the client it draws no touch marker. When a second power-up message arrives within 3 seconds, the earlier timer hides the label too soon. All four should work as players expect.

Right now Update negates control whenever switched is true, no matter which side runs it. On the host, control for the opponent is probably the value the client sent, so negating it again there seems wrong. I will limit the inversion to the instance that computes its own input: IsPlayerOfClient() is true and GameController.Instance.IsGameServer() is false. The host then steers by exactly what it receives. The switchedDelta timing stays as it is. I also need to check that the client-side inversion happens before control is sent. FixedUpdate pushes only when control.x != 0 && control.y != 0, so a target straight along either axis adds no force. The real intent is "no force at the origin", so I will change the test to ||. OnGUI uses the same condition, and I will change it the same way so the marker appears for axis-aligned touches.

ShowPowerUpInfo calls Invoke("HidePowerUpInfo", 3f) on every call. An earlier pending invoke therefore hides a newer message early. I will cancel the pending invoke before starting a new one, matching the matching change in PlayerScript. Tests should check these cases: a pure-x target and a pure-y target each apply force, (0,0) applies none, the host does not invert under switch, and a second message stays visible for the full 3 seconds.